In PlayControler, the method that spawns the mask names its local variable `gameObject`. That hides the inherited `MonoBehaviour.gameObject` property, which makes the code confusing to read and easy to misuse. The local should get a clear name that says what it holds, with no change in behaviour.

Right now the method loads the "Mask" resource and instantiates it into a local called `gameObject`. It then parents that object under "Panel_Mask", resets its scale, sets its local position to `pos`, and names it "mask" so DisableOutLook can find it later. Because the local is called `gameObject`, it shadows the component's own `gameObject` property for the rest of the method. Any later edit that means the controller's object would quietly act on the mask instead. I'll rename the local to `mask`, which matches its purpose and the name it is given. I'm not using `this.gameObject` qualification, because that would leave the confusing name in place.

This is only a rename. The instantiation, parenting, scale, position and the "mask" name string all stay the same, so DisableOutLook's lookup by name is unaffected. The same cleanup of unclear local names is going on in Skill, UIReward, UIRewardInfo and SelfDisable. No new test is needed; a quick check that the mask still appears and can be disabled is enough.